The genetic algorithm code decides several things by comparing enum settings to the bare number 0. This covers whether a gene is whole-number, whether the operator phase honours the mutation mask, whether an individual is single-objective, and whether an objective is minimized. Often it casts to int first. Readers cannot tell which case 0 means without looking up the enum, and renumbering an enum would silently change behaviour. These checks should name the intended enum cases in every place they occur. Results must not change: same rounding, same masking, same best-value tracking.

Right now the Chromosome class checks `(int)config.Constraints[i] == 0` before snapping a gene to a whole number. It does this in the constructor path, in the single-gene mutation, in the perturbation loop that adds `config.Biases[i]` times a uniform draw, in the interval-based mutation, and twice in the index-specific regeneration. The mask test `((int)config.Encoding == 0 && mask[i] == 0) || config.Encoding == OperatorPhase.All` has the same problem. One half names `OperatorPhase.All`, and the other half compares a cast to a literal. The same pattern shows up in Individual, where it is written as `config.Encoding == 0` without a cast, and in the simulated binary crossover, the simplex optimizer, the spline driver, and the encoded population's minimization check. The code works, but each check depends on the enum's numbering staying fixed, and nothing enforces that.

I want every one of these checks to name its case. The constraint checks use `ConstraintSpec.Fixed`, the phase checks use `OperatorPhase.Standard`, and the sense check in EncodedPopulation uses `ChromosomeState.Minimization`. That last one pairs with the existing `ChromosomeState.Maximization` test in Individual. Before I switch, I need to confirm that each of those members really has underlying value 0. If one doesn't, the rename is no longer neutral and would change which genes are integers or which phase respects the mask. One lighter option is to keep the casts and replace 0 with a named int constant. That still leaves enum-typed values compared as integers, and the existing `OperatorPhase.All` comparison already shows the code prefers direct member comparison. Comparing enums to enums is the consistent choice.

Inside Chromosome I also want to drop the redundant `(double)(int)(...)` form. The perturbation loop already assigns `(int)(x + 0.5)` straight into the double array, and the implicit int-to-double conversion gives the same value. With one form used everywhere, the rounding expression reads the same in every operator. The rounding itself stays exactly as it is. It still adds 0.5 and truncates, so it behaves the same as before for negative values too. Whether that rounding is right for negative bounds is a separate question, and it is not part of this work.

Some edge cases need care. The mask half of the condition still compares `mask[i]` to 0, because the mask is an integer array and not an enum, so that stays a literal. The clamping against `config.Matrix[i, 1]` and the regeneration when a value falls outside `minx`/`maxx` don't change. After the constraint check switches to the named member, I need the same enum member to be used in the later Fixed re-snap in the index-specific path, so the two checks can't drift apart. The comments that say "a constraint of 0" or "sense value 0" describe the numbering. They are still accurate if the values are as I expect, but they should probably be reworded to name the case.

Other files need to follow, or the codebase stays half-converted. That means Individual's constructors, copy paths, SetObjective, SetFitness, gene regeneration and evaluation. It also means both GeneticAlgorithm call sites in the spline code, the two children in SimulatedBinaryCrossover, the reflection and shrink steps in SimplexOptimizer, and the best-value update in EncodedPopulation. I should also search for any other `== 0` comparisons against `Encoding`, `Constraints`, or `Variables` that I haven't found yet.

Tests should pin the behaviour, not the spelling. A Fixed-constrained gene should come out integral after every mutation operator and after crossover. With the Standard phase, genes whose mask entry is nonzero should never change, while All should change them. A minimized objective should still lower BestValue. A small test asserting the underlying values of the relevant enum members would catch a future renumbering directly.